The stock inventory form has no test covering its basic lifecycle. Saving a new inventory document for a stock and then deleting it should round-trip through the database correctly. That means the stock id and name, document name, date and open flag are stored, and the row is gone after deletion. This guards the most common user workflow against regressions.

Existing tests in this class, such as InventoryDetailCountsEachItemsMovesInItsStockUpToTheInventoryDate, exercise the detail calculations. Nothing checks that the header record itself is written and removed. I want a UI-driven test that seeds one stock in tblStocks, opens FormStockInventory, and picks the stock in tabSIVcbStock. It then types a document name and sets the date picker before clicking the save button. Going through the form rather than inserting rows directly is the point: it checks the binding between controls and columns. That includes the denormalised StockName, which the form probably copies from the selected stock.

The assertion concatenates StockId, StockName, DocName, InventoryDate and Open with CONCAT_WS into one string, so a single check pins every field. It also confirms a new document starts open (1) and that the date is stored without a time part. I use non-ASCII text ("Hlavní", "ROČNÍ") to catch encoding problems. For deletion, I select the first grid row through the editStockInventory action, click delete, and expect a zero row count.